The LINQ that flattens facet batches into parallel id arrays carries noise. That includes explicit casts to IEnumerable<Guid> in the markup merger and a needless intermediate tuple projection in the facet-cut pairing. It should be simplified to its plain form, with the rows it produces staying the same, so the code is easier to read and review.

In FacetAnalyticalMarkupFromCutsMerger, each batch item is flattened with SelectMany into anonymous pairs of FacetId with FeatureId, and of FacetId with BrandId. These feed parallel arrays that unnest pairs by position. The collection selectors cast i.FacetFeatureIds and i.BrandIds to IEnumerable<Guid>. That cast is probably left over from when type inference needed help. If those properties already implement IEnumerable<Guid>, the compiler infers the same type arguments without it, so I drop the cast. Before relying on that, I still need to check the property types. In FacetCutCreator the cross join first wraps each facet id with the cut array in a tuple and then flattens it. Capturing cutIdsArray directly in the SelectMany selector gives the same (fid, cutId) pairs in the same order.

The outcome must not move. A test should pin the flattened FacetIds and FeatureIds arrays, which must stay equal in length and aligned by position. It should also check that 2 facets and 3 cuts still give 6 rows in facet-major order. Items with empty feature or brand lists should still contribute no rows.